When the support form's mail server send fails and the app falls back to the device email composer, the form is wiped before the composer opens. If the composer can't be opened, the user's name, email and message are lost and must be retyped. The form should keep its text unless a draft has actually been opened. Separately, the mail message and SMTP client objects are never disposed after a send attempt and should be.

In the fallback path the code builds an EmailMessage addressed to support, then clears FullName, UserEmail and UserMessage, and only afterwards awaits Email.ComposeAsync. The comment even admits the text then survives only in the drafted message. If ComposeAsync throws, for example because no mail app is available, control goes to the catch and the user's input is already gone. I move the await ahead of the three resets. A failure then skips the clearing, and the comment gets reworded to say the text stays in the form when the composer can't open. A test should make ComposeAsync throw and assert all three fields are unchanged. It should also check they are empty after a successful compose.

In the primary path, the MailMessage and the SmtpClient are created with plain var and never disposed. Both are IDisposable, and SmtpClient holds connections. I turn them into using declarations so they are released when the try block ends, whether the send succeeds or not. The object initializer on the client still works with a using declaration, so nothing else in that block needs to change.